Map 2's tutorial can be skipped at any point. One path has no test: the player lets the first wave start and then presses skip. After that skip, the hero (map 2 gives the archer) should still be brought into the level. It should have its stats applied and be moved to its starting spot, and the player should be able to pick it and give it orders. We want this pinned down so that a regression cannot leave the player in a map 2 level with a missing, unset or unreachable hero, which would quietly break the early game.

Map 2's tutorial is driven by Tutorial_Map2. It runs the girl and boss talkers, the pointing hand, the camera zoom and move, the enemy spawner, the tower trays and the hero UI. It also has a skip button. The hero arrives in stages. It gets its data a second after it is set, and the tutorial moves it a second after it notices it. A skip partway through the tutorial has to leave that sequence intact. The case I worry about is a skip after the first wave has been called. By then the tutorial's own flow is no longer waiting on the opening dialogue. If the skip path tears things down or jumps ahead, the hero may never be set, never get its stats, or never be moved. I'd rather pin this down than reason about it from the coroutine's state.

The test needs a real level rather than mocks. I'll register a "heroArcher" resource built from the Knight helper with HeroStats, because map 2 gives the archer. I'll add one enemy kind and two one-enemy waves. The archer and wizard trays get three first-branch levels plus the two upgrade branches, and I'll add a soldier kind. The lands are named TowerLand1 and TowerLand4, since the tutorial probably looks them up by name. Every serialized field gets wired by hand, including heroUI_Setup, heroUI_Instantiate and the skip object. The tutorial's object stays inactive until all fields are set, so its start-up runs against a complete setup.

The hand was a private helper in the boot tutorial tests, and the talker was built inline there. This level test needs the same objects, so I'll move MakeHand up into the shared test base and add a Talker helper for CharacterTalk. The boot tests then use the shared versions instead of their own copies.

The sequence to drive is as follows. Wait up to 6 s for the girl to talk and check that the skip button is showing. Continue both talkers, call the first wave, let one second pass, then call Skip. The key assertion is a single wait of up to 5 s, covering both one-second steps with slack. In that window the hero UI must hold a hero, the hero must be near (0, -1), and the picker must be active. Checking all three together matters: a hero that exists but is unmoved or unpickable is the failure I care about. After that, the hero's Character_Control should report an Hp of 1000. That proves the stats were applied, not just that the prefab was spawned.

One edge case is the map index. I'll set StaticData.mapCurrent to 3 while starting map 2. That way the level is not treated as the furthest map reached, which probably affects whether the tutorial runs or how the hero is granted. If the test fails, I'll look at Tutorial_Map2's skip handling and at HeroUI_Setup, not loosen the timings.